When files are sorted descending in the list view, folders and the "[..]" entry do not reliably stay at the top. The comparer only pins them when they appear as the first item of a compared pair, so they can sink among files. Folders and the parent entry should lead in both sort orders.

Today the comparer returns -1 when the first item's text is "[..]", and -1 when the first item starts with "[" and the second does not. Both returns bypass the ascending/descending step. The mirrored pairs, where "[..]" or a folder is the second item, fall through to the column comparison, and that result then gets flipped for descending order. So the answer depends on which item the sort happens to pass first, and the ordering is inconsistent. The fix is to add the symmetric returns: 1 when the second item is "[..]", and 1 when only the second item is a folder. Flipping the whole result for bracketed entries would break the ascending case, so symmetry is the right approach.

The existing test works around the bug. It filters out the bracketed entries and checks only the files. I'll change it to sort descending on column 0 and assert the full order: "[..]", "[dir]", "b", "a". That pins both the folder placement and the reversed file order.